On the payroll contribution-rates form, if today's rate row has an empty CSG base, loading fails part-way. The error is reported, but the buttons the user has no right to use (new, save, next/previous) stay visible. A user without the save right can then see and use "enregistrer". Hiding buttons by rights must happen whatever happens during loading.

The load method of Form_cotisations fills the fields from the current taux_cotisation row inside a try. Only tc_taux_base_csg is converted with Convert.ToDecimal rather than copied as text, so an empty value throws there. Control then jumps to the catch, which reports through ClassErreur.Erreur. The rights block that reads Class_user.tab_droits and hides buttons sits at the end of the try, so it is skipped. The no-row branch only shows a message and falls through to the rights checks, so that case already works.

I'll move the rights block into a finally after the existing catch, so it runs on success, on missing data and on any exception. Guarding the decimal conversion alone would fix only this one field and leave the next failure with the same gap. The testPaye bypass and the casts on the rights keys stay as they are. The comments that say the hiding is skipped need updating. My test inserts a taux_cotisation row for today with only tranche A set. It sets all three rights to false and testPaye to false, dismisses dialogs with a timer, shows the form, and asserts that enregistre_toolStripButton is not Available. It then restores the state and deletes the row.